Ear-clipping triangulation sometimes yields wrong results when another vertex lies inside the corner triangle at the minimum vertex. The chosen split diagonal can cross a polygon edge, which gives overlapping or invalid triangles. The split should always use a diagonal that stays inside the polygon.

When the corner triangle Prev-this-Next holds other vertices, the search loop keeps whichever one is nearest to this vertex by squared length. The ring is then split along the diagonal from ptMin to that vertex. Nearest-to-apex is not a valid rule. An edge that leaves a vertex inside the triangle can pass between the apex and the nearest vertex, so the diagonal crosses it. The vertex farthest from the line Prev-Next does not have this problem: no vertex inside the triangle lies beyond it, so any edge crossing that diagonal would need an endpoint strictly farther from the line Prev-Next than it, and there is none. I'll compare Math.Abs(a % (p - Prev.Point)) with a = Next.Point - Prev.Point. That is the 2D cross product and is proportional to the distance from the line, so I avoid a division.

Ties keep the first vertex found, because the comparison is strict. The same selection is probably duplicated in the Polygons2 FindClosestDiagonal and in a 3D Triangulation variant, which would need the cross product's squared length. Those need the same fix. Their doc comments still say "nearest" and should be updated, and so should the split comment here. A test should use a concave polygon with two interior vertices where the nearest one sits behind an edge, and check that no output triangles overlap.